The baseball app's offline data stack does not work yet. The container sets up the permanent store and changes store factories on top of a local database factory, and a comment says the local data registrations supply that factory, but nothing in the baseball bootstrap provides one that fits the baseball user profile. The app needs a working local database factory that keeps each signed-in user's databases in their own offline folder, separated by environment, so offline data never mixes between users or environments. The message box and notification service must still resolve to one shared instance.

Right now the bootstrap registers the web client, then `IPermanentStoreFactory` and `IChangesStoreFactory`, and both call `f.GetInstance<ILocalDatabaseFactory>()`. The comment assumes that the local data registrations supply that factory. For the baseball app that assumption does not hold. `LocalDatabaseFactory` takes the editor-shaped `Pelberia.Data.IUserContext`, while the baseball side has its own `IUserContext` with a different profile. So either nothing resolves, or the factory cannot find a per-user folder.

I plan to register `ILocalDatabaseFactory` as a singleton in this file and build it by hand. I'm not trying to reshape the baseball profile into the editor one. A small adapter exposes only `IsAuthenticated`, `Changed` and `Loaded`, and returns null for `Current`. The directory function passed to the factory works out the folder from the baseball profile: the user app directory for the user name, then the environment folder name, then the user name, then "Offline". Alongside that I pass `SqliteDatabaseProxyFactory`, `HostVersionInfo` built from the environment name, and a `LocalDatabaseConfigurator` that shares one `CollectionNamer` with the factory. `BaseballCollectionNamer.Init()` runs first so the collection names are in place before any database opens. I considered registering these parts in the container one by one, but they are all internal to this one factory, so keeping them inside the lambda is simpler.

The directory function uses `userContext.Current!`, so it assumes a user is signed in whenever a database path is needed. I should check that the factory only calls it after authentication. If it calls it sooner, this throws. Pulling in the Sqlite namespace probably makes `MessageBoxViewModel` ambiguous, so I'll fully qualify it as `Pelberia.Baseball.Core.ViewModels.MessageBoxViewModel` in both registrations. It stays per-container, and `INotificationService` still resolves to that same instance.

For tests I want to confirm four things. Resolving `IPermanentStoreFactory` and `IChangesStoreFactory` from the container must succeed. The database folder for a given user must be the app directory, then the environment folder, then the user name, then "Offline". The local database factory must be a single shared instance. The message box view model and the notification service must be the same object.